After the server is stopped and suspended, any sensor data packet that arrives makes the data receiver thread end for good. Once the server is started again, the phone's data is no longer handled and the session cannot carry on. Data that arrives while suspended should be ignored, and the receiver should keep running so that a later start works normally. Also, each time a receiver thread restarts it registers one more unhandled-exception handler, so old handlers pile up and fire again and again. Each receiver should have only one active handler.

In DataReceiverThread, the DATA case of the packet switch first checks whether ServerManager.Instance.GetCurrentStateName() equals "Suspended". If it does, it calls `return`. That code runs inside the `while ( true != requestDataReceiverWillStop )` loop, so `return` leaves the whole thread method, not just this packet. A single data packet sent while suspended therefore stops the receiver silently. I will use `break` there instead, which leaves only the switch, so the loop goes on to the next receive. The rest of the DATA handling, starting with the GUID unpacking, is still skipped while suspended.

Both receiver threads also add a new anonymous UnhandledExceptionEventHandler to AppDomain.CurrentDomain.UnhandledException every time they start. Because the lambda is anonymous, it can never be removed. Since these threads restart when requestRestartBroadcastReceiver or requestRestartDataReceiver is set, every restart leaves one more handler behind. I will keep each handler in a field, mBroadcastReceiverExceptionHandler and mDataReceiverExceptionHandler. At thread start I remove the previous handler before creating and adding the new one. Removing a null delegate does nothing, so the first start needs no special case. The other option is to register the handlers once in a constructor. I am not doing that because it moves the logic away from the thread that it restarts.

Related code elsewhere also needs attention. StopServer should clear the state queue and mark the server as not connected, so that a suspended server does not seem paired. A test should connect a phone and stop the server, then check that DISCONNECTED arrives with the server GUID. It should then send data and a beacon while suspended and check that no APPINFO reply comes back. The state should still be "Suspended" and IsConnected false. Finally, after StartServer, the phone should be able to pair again, which shows the data receiver survived.